On a new good's card, after a barcode is entered in «Штрихкоды» and the user goes to «Цены» and comes back, clicking the barcode grid's new row, or moving between it and the barcode row, can make extra blank rows appear. The grid should show only the one barcode and the new row.

Today dgvBarcodeList is created in the designer code as a plain System.Windows.Forms.DataGridView. Under Mono the grid sometimes treats a row that is already bound to an item in its list as its new row. This happens when it moves into the new row again while that row's item is still being added, or after the item was committed blank. When the user then enters that row, the grid raises OnUserAddedRow again, which adds one more item and leaves the previous one behind as a blank row. My fix is to ignore the add while Rows[NewRowIndex].DataBoundItem is already set, so the existing bound row is simply entered as it is.

I subclass DataGridView as a private nested BarcodeGrid and override OnUserAddedRow. That keeps the guard local to this grid instead of patching each handler. The only other change I need is in the designer initialization, which must construct BarcodeGrid instead of DataGridView.

The existing test NewGoodsPriceTypedAfterBarcodeSaved should be extended. After typing the price, it reopens «Штрихкоды», clicks the new row twice, clicks row 0, then clicks the new row again. It should assert that the shown rows are exactly "4600000001803|" and that the saved barcode and price are unchanged.